The service code no longer matches the names used by the status flags and the tray notifier. It refers to service-state flags and a notifier start result that do not exist under those names, so the service probably does not build. Separately, the power-event and session-change handlers are declared as new virtual methods rather than overrides. The likely effect is that session logon, unlock and disconnect never start or stop the tray helper. The service should build again, report the same states as before, and react to session changes.

At startup the service clears a "not initialised" bit in `status.State` after `StartPipes()` and before the background NIC setup thread starts. When the primary adapter is found, both in the initialise path and later in the adapter-state handling, it clears a "no primary adapter" bit. The code calls these `NotInit` and `NoPrimaryAdapter`, and `RunNotifierApp` compares against `NotifierApp.StartResult.success`. The members that probably exist now are `ServiceState.NoService`, `ServiceState.PrimaryAdapterNotFound` and `StartResult.started`. I'll check their definitions to confirm the meaning matches before switching to them. I prefer following the current names over adding aliases to those enums, because aliases would leave two names for the same state.

`OnPowerEvent` and `OnSessionChange` are marked `protected virtual`. If the base class already declares them virtual, these methods hide the base ones, and the dispatcher never calls them. That would explain the tray helper not following session start, connect or unlock. Making them `override` fixes the dispatch. It also turns a silent hide into a compile error if the base signatures ever drift. I still need to confirm that the base class declares both methods with exactly these parameter and return types.

The order stays the same: the startup bit is still cleared before `initializeThread` starts, and `SendStatus()` is still skipped while `SwapMACActive` is set. Tests should cover these points: after start, the `NoService` bit is clear; finding a primary adapter, whether wired or WiFi, clears `PrimaryAdapterNotFound`; a `started` result from the notifier resets `disconnecting`; and a session-change event actually reaches the handler and starts or stops the helper.